When an upgrade download finishes, or when the JSON upload begins, the status label and progress bar are updated directly from whatever thread raises the event. That thread is probably not the UI thread, so WinForms can throw a cross-thread exception or fail to update the controls. The "SuccessfulUpgrade", "UpgradeFailed" and "UploadingJSON" messages, and the progress bar reset to 0, should appear reliably whatever thread triggers them.

The download-completed handler checks mLabel and mProgressBar for null, then writes their Text and Value directly. ShowUploadingJson writes mLabel.Text directly without any null check. These callbacks take an object argument, and the download work is probably asynchronous. That makes it likely they run off the UI thread, and touching a control there is what goes wrong. Elsewhere the project already has a SafeInvoke.Invoke helper that takes a control and a delegate. I still need to confirm that it marshals through InvokeRequired/Invoke. Assuming it does, wrapping each assignment in it is the smallest consistent fix. Adding InvokeRequired checks to each method by hand would repeat the same boilerplate several times.

The existing null checks stay outside the wrappers, so the behaviour for missing controls does not change. ShowUploadingJson keeps its lack of a null check. That is a separate question and I am not touching it here. CurDLItem handling and the FileDownload_CompletedEvent raise stay unchanged. FillProgressBar may have the same thread problem and still needs a look. A test should raise completion on a worker thread and assert that the label shows the success or failure string and the bar reads 0, without an exception.